Across the data-access classes, local variables used in reflection lookups have misleading or meaningless names. Examples are a `Type` called `methodInfo`, plus `payload`, `odx`, `who` and `test`. Rename them to say what they hold so readers stop misreading the code, with no change in behaviour.

In this file, `GetColumnFriendlyName` and `GetColumnDBName` each store `typeof(ColumnDBNames)` or `typeof(ColumnNames)` in a local named `methodInfo`. They then call `GetProperty(colName)` on it. The value is a `Type`, not a `MethodInfo`, and a reader can easily take it for the wrong reflection object. I'll rename it to `type` and leave everything else alone. The null check still returns `string.Empty` for an unknown column, and the static property is still read with `GetValue(null, null)`. I'm not inlining the `typeof` call the way a sibling class does. That would change the shape of the code more than a rename needs to.

The same problem appears in the related generated-style classes, so they get matching renames. These include `payload` to `property`, `odx` to `type`, `pix`/`odCode` to `pi`/`instance`, `who`/`who2` to `descCodes`/`descColumn`, `pk` to `sb` for the StringBuilder, and `test` to `lookup`. Other files probably need the same pass. All of these are renames of locals only, so no public signature moves. A test should check that a known column name still maps to its value and that an unknown name returns an empty string.